The loop that reads the scene script from standard input declares a touch-phase variable at the top of every pass and sets it to zero, even though only the "touch" command ever uses it. That makes the reader harder to follow, because it looks as if other commands share or depend on that value. I want the phase to exist only where a touch line is handled, and the script behaviour to stay exactly as it is.

Right now each line gets split into words `w` and numbers `n`, and `TouchPhase phase = 0` is set before the chain of command branches. The only branch that reads it is the "touch" one, which fills it through `Enum.TryParse(w[3], out phase)` and passes it to `Host.Finger`. The early default of zero is never seen by anything, because that branch only runs once the parse has succeeded. So the outer declaration is just noise. Declaring the variable inline with `out TouchPhase phase` in the condition ties it to the one place that uses it. I prefer this to moving the parse into the branch body, because keeping it in the condition keeps the existing rule that a line with an unknown phase word falls through to the next branch.

The parse rules do not change. `Enum.TryParse` still accepts whatever it accepted before, and the word-count and NaN checks stay as they are. An inline out variable in an `else if` condition is scoped to that `if` statement, which takes in every later branch of the chain, so I need to check that no later branch declares its own `phase`. A test should feed "touch x y Began" and a line with a bogus phase word, and check that the first reaches `Host.Finger` and advances a frame while the second is ignored.